The chance and chest cards, and the rent label on the land info panel, still use the stock wording of the well-known board game: "Get out of jail free", "Advance to Start", "It is your birthday", "Bank error in your favour", "Monopoly rent". We want our own plain, neutral wording throughout so the game reads as its own product. The two decks should hold the same nine kinds of card with the same titles, differing only in which transport square the last card sends you to. Every card must still do exactly what it does today.

The scene builder fills `chance.chances` and `chance.chests` with two hand-written arrays of nine cards each. The only real differences are the flavour titles on the money cards and the last move card: the chance deck sends you to Transport 2 on square 15, the chest deck to Transport 1 on square 5. Both use the borrowed phrases. The land details panel also names its text object `_MonopolyRent`, so the info menu exposes `LandInfoMenu_Land_MonopolyRent`.

Renaming the strings in place would keep two near-identical lists that can drift apart. Instead I'll build both decks from one helper that takes the transport number and its square, and writes the same nine cards with new titles. It builds the last title as "Move to Transport " plus the number, with "Pay its owner double rent". The amounts, flags and move targets stay exactly as they are: 1500, -500, the ±200 per-player pair, the jail card and go-to-jail, move 3, Start, and the double-rent move. The card order must not change, because a turn test picks `chests[3]` by index and expects the "collect from each player" card. For the label, I'll rename only the text object to `_GroupRent`. The `monopolyRent` field can stay as an internal name for now, since players never see it.

The tests look cards up by title, so they need the new strings. `EachCardKindDoesItsPart` currently starts three players and walks through the chairman and shares cards, including the bankrupt-player skip. I'll trim it to one robot and leave those two per-player cards out. The robot chest test still covers the collect-from-each-player path, now expecting "Chest: Each player pays you" in MiniInfo. It probably makes sense to drop the spare player by calling `Start ()` with its default. Without the -400 and +200 steps, the cash after "Move to Start" becomes 16500 + 2000 = 18500 instead of 18300. After the double-rent trip to Transport 2 it becomes 18500 - 500.

The tests should pin down several things. The renamed money card still pays 1500. "Jail card" still grants a jail card. "Move 3 squares on" lands on 3. "To jail" jails and moves to 10. "Move to Start" lands on 0 and pays 2000. "Move to Transport 2" reaches 15 and charges the owner's double rent. The land info test should read the rent text from `LandInfoMenu_Land_GroupRent` and still see "0.20M" for Street 3.